The cancel test waits for the background build with its own unbounded loop while it pumps messages. If the worker never finishes, the test hangs forever. The test helper already has a wait with a 30-second cap inside its build method. Tests that start a build through other paths should be able to reuse that bounded wait.

The helper's build method fills textBox1 and textBox2, clicks button1, and then pumps messages while the "BG" BackgroundWorker is busy, stopping after 30 seconds. That wait is inline, so no other code can call it. The cancel test therefore copies the logic. It clicks button1 itself, clicks button3 to cancel, and then loops on worker.IsBusy with Pump and no deadline, followed by one extra Pump. A stuck worker would hang that test instead of failing it. I'll move the bounded pumping into its own public Wait method and have the build method call it. The cancel test then replaces its loop with app.Wait().

One thing needs a look. The test's loop ends with an extra Pump so that the completion handler's dialog gets processed. Wait has to keep whatever post-loop pumping the build method does now, because the cancel test still needs to find "عملیات لغو گردید" in app.Dialogs. Set is unused, so I'll drop it.